The report and main forms carry class-level fields that nothing uses. rptInvoice declares a block of strings for advertisement lines, margins, copy labels, order settings and format. Other forms carry similar leftovers. These dead declarations clutter the classes and mislead readers into thinking the values matter. Clear them out without changing behaviour.

rptInvoice declares fifteen form-level strings as fields: strAdv1 through strAdv4, the four margin strings, strCopy2, strCopy3, strOrdPreFix, strOrdPrint, strOrdStripImgYN, strOrdCopDef and strFormat. The same cleanup applies to rptCreditNote's strCopy2 and strCopy3, frmInvoiceDtls's IsFormBeingDragged, frmNewMain's public qry$, and frmNewMain's private SYSTEMTIME structure. I believe these are unreferenced, but I still need to search the whole project to confirm, including the Load handler and designer partials. If a local variable in rptInvoice_Load shares one of these names, it does not need the field. Any remaining use of a field would break the build.

I'm deleting the fields rather than adding Private or other access modifiers, because a declaration nobody reads serves no purpose. Because qry$ is Public, other forms could reference it as frmNewMain.qry, so that one needs a cross-file search before it goes. No test can pin down absent fields. The check is that the solution compiles cleanly and that the invoice and credit note reports still render the same as before.